Ticket status checks across the help desk code compare StatusID against bare numbers like 3, 1 and -1. That makes it hard to tell which status is meant and easy to get wrong. Every such check should name the status it means, with no change in behaviour.

In the email-reply handling, the check that decides whether to strip the quoted reply compares ticket.StatusID against the literal 3. The same literal turns up in reports, the view-ticket model, the controllers and TicketUtils, while 1 and -1 stand for new and deleted tickets. A reader has to know the mapping, and a typo would compile quietly. I'm replacing each literal with a named status value, TicketStatus.Closed here, and New and Deleted elsewhere. I'm not introducing a helper like IsClosed, because the existing conditions mix status with other checks, and plain named comparisons keep each line readable and the logic the same.

The named values have to equal 3, 1 and -1 exactly, and they must compare with an int StatusID without casts. Otherwise LINQ queries and tuple comparisons in the reports change meaning or stop compiling. Comments that still say "status is not 1" should probably be reworded. A test should check that the constants hold those values and that reopen-by-email still behaves as before for closed tickets.